The storage provider tests check that removing a file deletes it from disk and from the file info lookup. They never check that a watcher on that file's path is told of the removal. We want the test suite to confirm that consumers relying on change notifications learn when a stored file is removed.

The test saves a file, checks the relative path helpers, then calls Remove on the provider cast to AbsStorageProvider with a.SavePath. It asserts that the file is gone from disk and that GetFileInfo(a.RelativePath).Exists is false. Nothing in the test watches for changes. So if the provider's Watch stopped firing on removals, probably because it points at the wrong root or gets the path in the wrong format, no test would fail.

I'll take the change token from storage.Watch before the removal. I'll pass a.RelativePath with leading '/' and '\' trimmed, because watch filters are probably matched relative to the root and may not accept a leading separator. File watcher events can arrive after Remove returns, so I'll poll HasChanged up to 50 times with a 100 ms delay rather than asserting at once. Then I'll assert that HasChanged is true. That bounds the wait at about five seconds and pins down that removing a file triggers the token for its relative path.